The XY proportional branch of the native pattern geometry code is hard to read. The outer row's half-spans are held in locals with unclear names, `ouo` and `ouos`, and they are used all through the axis paths and the guide-glyph placement. A reader has to work out that one is the X half-span and the other is the Y half-span, which falls back to X when the row's target Y is zero. I want these values named for what they mean, with the drawn geometry left exactly as it is, so the glyph maths can be checked against its comment.

Today the proportional branch picks `outer` as the selected row with the largest absolute `TargetX`. It stores the absolute X in `ouo`. It stores the absolute `TargetY` in `ouos`, or reuses `ouo` when `TargetY` is zero. It rejects the frame set if any row's focus differs from the outer row's. It then draws two axis paths and scales the guide glyphs by `u`, the smaller half-span divided by 200. The comment says that with X 50 and Y 40 the first glyph starts at (47.8, 1). That example only works if you already know which local is X and which is Y, and the current names give no hint of that.

The problem is readability, not behaviour. I am renaming `ouo` to `outerX` and `ouos` to `outerY`, because those names match the comment's own wording of X and Y half-spans. I could add comments that explain the short names instead, but that leaves all eight `Spot` calls still reading as cryptic arithmetic. Renaming in place is the smallest clear change. I am not pulling the glyph coordinates into named tables. That would be a larger restructuring, and it would blur a change that should be purely cosmetic.

The edge cases are all about keeping things exactly as they are. The fallback when `TargetY` is zero must still yield the X half-span, so a purely radial row still gets a square frame. The focus-mismatch check still runs after the half-spans are computed and before any axis path is drawn, with the same exception message. Every `Spot` origin and vertex list keeps its numbers. Only the identifiers change: the A glyph at `outerX - 11 * u`, the B glyph at `outerY - 11 * u`, the C glyph on the negative X side, and the D glyph on the negative Y side. A mistyped substitution, such as putting X where Y belongs in one `Spot` call, would be the only real risk, so I am checking each replacement against its old form.

The same cleanup is worth doing in the calibration workflow. There, `scientificHistory` really holds the XY measurement history that gets written to the xy-measurement-history JSON, and `xyScience` is the XY domain returned by `Domain(state)`. Renaming them to `xyHistory` and `xyDomain` keeps the naming consistent across the XY code. The file output and the rebuilt proportional and grid rows should not change.

For tests, any existing geometry tests should pass with no change. If there is no coverage, the useful pin is a proportional frame with X 50 and Y 40. It should assert that `u` is 0.2, that the first glyph vertex is at (47.8, 1), and that the axis paths span ±50 and ±40. A second case with `TargetY` zero should show a square frame, and mixed focus values should still throw.